In the breadth-first ring search that stamps each mesh vertex with its hop count from startIdx, the working collection is named `list`. That name says nothing about its role: it is the current frontier ring, while `next` is the ring being built. A reader has to infer this from the loop structure. The local should be renamed so the code reads as a ring-by-ring traversal. Behavior, the returned dictionary and the final value of step must stay exactly as they are.

The method seeds a collection with startIdx and loops while it is non-empty. For each entry not yet in `passed`, it records the current `step`. If the entry is endIdx, it clears `next` and breaks, per the existing comment, so the outer loop ends after this ring. Otherwise it adds unvisited neighbours from `mesh.point2Points` into the `next` HashSet. After each ring, `step` is incremented and the collection is replaced with `next.ToList<int>()`. The only problem is readability. The current frontier is called `list`, which names its type, not its purpose. That sits badly beside the comment's own vocabulary of "rings". I'm renaming it to `ring` so that `ring` and `next` read as the current and following frontier.

This is purely a rename of a local variable. The type stays `List<int>`, every index expression keeps the same shape, and the loop conditions are unchanged. Nothing outside the method can see the name, so no other code needs touching. I'm deliberately not restructuring anything. That means no switch to a Queue, no change to the HashSet dedupe, and no change to the step-past-endIdx behavior the comment documents, because any of those would change results. A test should pin down the contract, for example on a small mesh where endIdx is adjacent to startIdx. It should check the stamped ring numbers in `passed` and the resulting `step`, and should give identical results before and after the rename.